The link tests check polling, but not calibration mode. Nothing confirms that starting calibration, receiving a reading from the instrument, and stopping again works end to end. A reading should arrive as one row with the right sensor values, and the instrument should be acknowledged.

The existing link tests drive a simulated instrument and poll it while it is busy, but none of them goes through calibration. I want a test that wires `Calibrate.database` to a fresh BindingSource of `CalibEntry` and gives it a status bar, because the calibration code probably writes to both. The test then calls `Link.StartCalib`, waits for "calibration started" and types six raw values. It polls until the instrument output contains "ack M", with at most 100 tries and a 50 ms sleep between them.

Polling is the right driver because the reading reaches the table only through `Link.Poll`. After the loop, exactly one row should exist. Checking Gy as "-200" and Mz as "-50" pins down both the field order and the sign handling. Last, `StopCalib` has to succeed and the instrument has to report "calibration stopped", so the test leaves the link clean for the next one.